When a carrier rules set is fetched and its lazily stored rules cannot be loaded, the failure shows up later, on first use of the rules, outside the caller's error handling. Callers that handle failures around the lookup need a way to get the set with its rules already read, so a bad set fails at the lookup itself.

Today GetCarrierRulesSetAsync builds its BackendParameter filter (agent IATA code matched with Like, or null, or empty) and returns the matching CarrierRulesSet. Its Rules are stored lazily, so loading them is deferred until something first touches the property. If the stored rules are broken, the exception is raised wherever that first access happens. That is usually far from the caller's try/catch around the lookup, so the failure is not handled where it should be.

I'll add an optional trailing parameter, includeRules, defaulting to false, so existing callers and the synchronous wrapper behave as before. When it is true, the method calls itself without the flag, touches set?.Rules to force the load, and returns the set. The null-conditional covers the case where no set is found. A null type still returns null before any of this. Reusing the existing path keeps the query in one place instead of duplicating it. A test should pin down two things: with the flag, a set whose rules fail to load throws from the await itself, and without it, the call still returns the set and defers the load.